When a user opens the SEPA transfer or SEPA own-transfer window, the window loads a template payment so that a new payment can be started from it, and Grundeinstellung edits that template. On a freshly maintained database no such template payments exist, so there is nothing to load or edit. Database maintenance should make sure that every payment template type has exactly one empty template row.

Right now the maintenance step seeds template rows for persons, correspondence and cash books. For persons, it checks TPerson for each template type and inserts a row flagged Geloescht = false when none is found. Nothing like this runs for TZahlungsverkehrVorgang, so the payment screens in 028 ZahlungsVorgangDiskret find no template: NeuVonTemplate has nothing to copy, and Grundeinstellung has nothing to edit. I'll take the same approach for payments. Rather than list the types by hand the way the person block does, I'll iterate over every value of TZahlungsverkehrVorgangTyp_FixedChoice.ID whose name ends in "_Template". That way a new template type added to the enum is seeded without touching this code. The insert sets Geloescht and Gedruckt to false, probably because those columns expect a value. The whole block is wrapped in DataBaseUtils.ExistTable, so databases without the table are skipped. The TestExistance check keeps the step idempotent, which means repeated maintenance runs don't create duplicates.

The test should assert exactly one row per type, specifically SEPAUeberweisung_Template and SEPAEigenUeberweisung_Template, since those are the ones the two windows load.